The lobby's cash shop has to reach a store handler reliably for every real market (Google, Apple, KT, SKT), while Demo keeps having none. Today a handler is found only by a name built at runtime, so a mismatch just leaves the shop without a store and gives no error. Handlers also need to work with the main menu scene directly, so that store answers reach the cash shop.

Right now `Create` builds the string "DHInAppPurchaseEvent_" plus the market name and asks `System.Type.GetType` for it. If that lookup fails, it returns null, and a null handler looks exactly like Demo, so a renamed class or a type that cannot be resolved that way silently turns off buying. `Activator.CreateInstance` also checks the constructor only at runtime, and it passes a plain `DHSceneBase`. I will replace the lookup with a switch that news up `DHInAppPurchaseEvent_Google`, `_Apple`, `_KT` and `_SKT` directly, and any other market falls through to null. That way a missing class or a wrong constructor fails at compile time. I tie the handler to the main menu scene rather than to a general scene base, so no component outside it has to cast.

I will narrow `ownerScene` and the `Create` parameter to `DHScene_MainMenu`. Each market handler's constructor then has to accept that type, and callers have to pass the main menu scene; I still need to check every handler and every call site. A test should run the lobby on each platform, make sure a gem purchase from the cash shop reaches the store and comes back to the shop, and confirm that Demo still gets no handler.